When an MsiReader is disposed or finalized, it releases the installer COM object but leaves the database COM object it holds. This can keep the MSI file open or locked after the reader is done with it. Disposal should release both COM objects.

Today Dispose(bool) returns early if the reader is already disposed. Otherwise it releases installerObject through InstallerFactory.Release, nulls that field and sets disposed. The flag is ignored, so the finalizer takes the same path. The databaseObject field is never released there, so the database COM reference lives on until the runtime collects it. That is probably why the underlying MSI can stay open after callers dispose the reader.

The fix is to release databaseObject in the same place, before the installer, since the database was presumably opened through it. It gets the same null check and is then set to null. I'm keeping it inside the existing method rather than adding a separate finalization path, because the finalizer comment already relies on Dispose(bool) ignoring its flag. I'll update that comment to mention both objects. A reader whose database was never opened must still dispose cleanly, and a second Dispose call must stay a no-op. A test should dispose a reader and then confirm the MSI file can be reopened or written without a sharing error.